When no position catalogue is loaded, or a saved position file fails to load, the Sanierung positions control can crash. This happens when a group is selected or saved positions are restored. The control should stay usable: it should show no positions instead of throwing.

Right now `GetGroup` returns `defaultAllPositionsGroup` for "[All positions]". For any other name it looks the group up in `manager.Groups`. If no catalogue has been loaded, `manager` is probably null and that lookup throws. Even with a manager, a name that does not match gives back null. The selection code then carries on with a null `selectedGroup`, which very likely fails further down in the massnahme association logic. `LoadSavedPositionFile` has a similar gap. It calls `LoadPositionsFromFile` and then reads associations for `currentData` whether or not anything actually loaded.

I want one fix that covers both the missing manager and the missing name, so the check belongs at the point of use. I'll make `GetGroup` null-conditional on `manager`. After the lookup, a null group clears the view with `SetPositions(null)` and returns early, which leaves `resetMassnahmeAssociations` alone. In `LoadSavedPositionFile` I'll return early when `IsDataLoaded` is false. I still need to confirm that `SetPositions` accepts null. Tests should cover three cases: selecting a group with no catalogue, selecting an unknown group name, and loading a bad file. None of them should throw, and the first two should leave the view empty.